The strength rating misjudges several hands. A♥K♥ on 9♥ 8♣ 7♥ 6♦ 2♥ holds the nut flush but is not rated "Nuts on hand: Max Flush". The "High card K with A on board" outcomes also fire unreliably across the pair, set, two-pair and no-pair branches. The evaluator should rate a hand against what the board actually allows. An ace-high flush counts as the best flush unless the board permits a straight flush, and a king in the hole facing a board ace gets its own label. Wrong labels here mislead anyone relying on the strength classification.

Each branch of the strength evaluation is a ladder: first "High card A", then "High card K with A on board", then other cases. I rely on the card value encoding in this evaluator, where a king is 12 and an ace is 13. Several of the current K-with-A checks compare against 13 and 14, for example `result.Hand.MaxCardValue == 13 && result.BoardHand.MaxCardValue == 14` and the matching `PairKickerValue` and `DPKickerValue` tests. Under this encoding they test for an ace in hand against a value no card has, so they probably never fire. The max flush tests have the same shift: they take the top rank of `FlushValue` by dividing by `Math.Pow(100, 4)` and compare it to 14, so an ace-high flush is never recognised.

The checks that already use 12 and 13 have a different flaw. Two of them read the evaluated hand's kicker, such as `result.Hand.PairKickerValue == 12`. But the evaluated hand mixes hole and board cards. When the board holds an ace, the hand's best kicker is that ace, not the hole king. So the condition asks the wrong question. What matters is whether the player's own top hole card is a king. I test `nHoleValue[1] == 12` against the board's kicker being 13 in every K-with-A branch. The two set branches are the exception. There I pair the hole king with `result.Hand.SetKickerValue == 13`. I expect that to fit, because if the top hole card is a king, an ace kicker in the combined hand can probably only come from the board. I still want to confirm that `nHoleValue[1]` really is the higher hole card in every path.

For the flush, fixing the rank alone is not enough. In the "Nuts on hand" and "Strong on hand" branches the second condition is `result.BoardType.BoardStraightCoorValue == 0`. That rejects the max flush whenever any straight is possible. On 9♥ 8♣ 7♥ 6♦ 2♥ a straight is possible, but a straight only loses to the flush. The real threat is a straight flush. So in those two branches I switch to `BoardFlushStraightCoorValue`, which probably measures exactly that coordination. The flush block in the Weak branch gets only the rank fix, and its straight condition still needs a separate look.

I keep the existing ladder structure and labels rather than rewriting the evaluation around a shared helper. The defects are local comparisons, and the texts such as "Weak: High card K with A on board" are already what callers and tests see. Changing them would widen the change for no gain.

There are edge cases to keep in mind. With A♥K♥ in the hole, the "High card A" test comes first, so the new king condition only matters when no ace is in the hole. With a board like 9♥ 8♥ 7♣ 6♥ 2♦, the hand's flush is still ace-high. But 7♥ 5♥ makes a straight flush there, so the hand must fall through to "Very strong: Flush" instead of being called nuts.

Tests should cover these cases. A♥K♥ on 9♥ 8♣ 7♥ 6♦ 2♥ should give Nuts with "Nuts on hand: Max Flush". A♥K♥ on 9♥ 8♥ 7♣ 6♥ 2♦ should give VeryStrong with "Very strong: Flush". A board-trips hand such as K♦K♣ on 7♥ 7♠ 7♣ A♥ 2♥ should stay "Weak: Mid Pocket Pair (Full house)", to show that the ordering of the set and full-house paths still holds. Ideally a hole king against a board ace should also be checked in the pair and no-pair branches.